The confirm and cancel buttons on our popup pages are set up by passing a bare 0 as the button type to InitButton. That says nothing about the look it stands for, and it breaks if the type's values change. Every call should name the button type explicitly.

Right now this page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with "Confirm"/"Cancel", an empty second string, a literal 0 and wucButton.eState.Enable. The 0 is probably being converted to the button-type parameter of InitButton. C# lets a bare 0 literal convert implicitly to any enum, so it compiles, but it is fragile. If the order of the wucButton.eType members ever changes, or the parameter becomes strongly typed in another way, these buttons silently change look or stop compiling. I'm replacing the 0 with wucButton.eType.Normal, which I expect is the zero-valued member, so behaviour should stay the same. I still need to check that.

The same pattern appears in many other popup pages in LanriVik, MFiles, MReports and MTransactions, so I'm updating all of them the same way rather than adding an overload. The cancel button's OnClick = Window.GetCloseScript() is left alone. A check should confirm that both buttons still render with the normal style and that cancel still closes the window.